Importing current accounts (Cariler) from a spreadsheet has three problems. If no sheet column is mapped to CariKod, the code is left out of the written columns, even though a code should be generated for each row. A row whose opening-debit (DevirBorc) cell is empty is skipped entirely, so its opening credit and any later steps are lost. And when both the undo and stop options are checked, the import undoes the work instead of honouring the stop choice. All three should behave as users expect.

The import builds its update and insert column lists once, from the mapping grid. A field goes in only when its Deger is non-empty, and DevirBorc and DevirAlacak never go in. That drops CariKod whenever the user hasn't mapped it. Since an unmapped code is meant to be generated per row, CariKod must always be in the lists. So I'll widen the condition to accept either a non-empty Deger or a Bilgi of CariKod, and leave the Devir exclusions as they are. I'll also update the comment that explains the lists.

In the opening-balance section, an empty mapped DevirBorc cell triggers `continue`. That jumps to the next sheet row and skips everything after it, including the DevirAlacak posting. An empty debit should mean only that no debit movement is written. I'll turn the check into a guard on the debit posting itself, so it runs only when the cell is non-empty. The existing rule still holds: only a positive amount posts, and zero or negative writes nothing. Because the `if` is followed by comments before its body, I need to make sure it still governs the intended positive-amount block. A test should pin down that a row with an empty debit and a filled credit still gets its credit movement, and that a row with an empty debit isn't skipped.

In the else branch near the end, the transaction rolls back only when txtIslemiGeriAl is checked and tr.Connection is not null. When txtIslemiKes is also checked, the stop choice should take precedence, so rollback there also requires that txtIslemiKes is not checked. I should check what the matching if-branch does with tr, so the connection is still handled correctly in the case where rollback doesn't happen.